The assembly is scanned for [McpServerToolType] types separately in several places: the tool registration in Program, the known-toolsets list, the read-only command policy and the gateway tests. The scans can drift apart and repeat reflection work. They should all read one shared list of tool types, so every consumer agrees on the same set.

Today ResolveRegisteredToolMethods calls typeof(Program).Assembly.GetTypes() and filters on McpServerToolTypeAttribute. It then checks ToolsetAttribute against the session's toolsets and excludes CodeModuleToolRegistration.Definitions. ToolsetFilter.KnownToolsets repeats the same attribute scan. So does ToolReadPolicy's ReadOnlyCommands, and the GatewayTests Tool helper scans every type in the assembly without that filter. Each copy is its own reflection pass, and if one copy's predicate changes, the registered tools, the known toolsets and the read-only set can stop lining up.

I'll put a single static ToolTypes list on ToolsetFilter, next to KnownToolsets, since that class is already about tool types and toolsets. KnownToolsets is declared after ToolTypes and initialises from it, so the static initialiser order works. Program keeps only the toolset and code-module filters on top of that list. The Concat with CodeModuleToolRegistration.Resolve stays the same. ToolReadPolicy sits in the plugin namespace, so it refers to RvtMcp.Server.ToolsetFilter.ToolTypes by its full name. The test helper switches to the list as well. A test should check that the registered methods for every toolset come only from ToolTypes.